The door edit control fails to build because its designer code creates the random screening control under the DoorComponent namespace. That control lives in the ClientComponents namespace, and the field that holds it is declared with that type. The door editor needs to compile and show the control again.

In DoorEditControl's InitializeComponent, randomScreeningControl1 is built with the fully qualified name LanneDex.NextGen.Client.ClientComponents.DoorComponent.RandomScreeningControl. The partial RandomScreeningControl class is declared in LanneDex.NextGen.Client.ClientComponents, not in DoorComponent. DoorEditControl's field is declared as LanneDex.NextGen.Client.ClientComponents.RandomScreeningControl. So the designer line names a type that probably does not exist, and even if one did, it would not match the field's type.

The smallest fix is to make the constructor call use the same fully qualified name as the field. This designer line writes the full name, so a using directive would not help. Moving the control into the DoorComponent namespace is the other option, but other editors may share it, so I keep it where it is. I still need to check the rest of this file, and any .resx or property assignments, for leftover references to the DoorComponent version. A build of the project, plus opening the door editor's General tab, would confirm the control appears.